In the tendering entity, anything that needs to know whether a proof-of-deposit document has been supplied must compare the document reference against null itself. A simple yes/no property is wanted so views and validation can check presence consistently.

The class already exposes a ProofOfDepositDocument reference, along with helpers for warranty documents such as CloneWarrantyDocuments and UpdateWarrantyDocumentsOwner. What it lacks is a direct way to ask whether that proof document exists. Callers probably repeat null checks, or cannot do one at all where only member paths can be bound. I plan to add a read-only boolean computed from the reference, true when ProofOfDepositDocument is not null. I make it virtual to match the other members, which probably matters for proxying or mapping. Because it only reads the reference, it never goes stale and needs no storage.

The one edge case is a document object that is present but empty. This property still counts it as filled, and I am leaving it that way for now. The callers that need it live in other files and still need a look. A test should assert false when the reference is null and true once a document is assigned.